Loading a hectometer in the editor does nothing today: the model and light lists are cleared and stay empty, so saved sections never come back. Loading should restore the models and lights written for that section, and an unsaved section should simply load as empty.

Right now Execute clears _worldModels and _lights and then calls LoadWorldUsingIntermediateSerializer, which has an empty body, so every load leaves both lists empty. The save command is getting a matching body that writes a Hectometer element holding the model list and then the light list, each through IntermediateSerializer. So the load has to read back in the same order. I'll open an XmlReader on _pathAndFilename, step into the Hectometer element, and deserialize a List<WorldModel> followed by a List<LightInstance> into the existing lists with AddRange. That way the caller's list references stay valid, and the heatmap command can reuse its lists across sections.

The edge case is a section that was never saved. The heatmap command walks every row and column, so many files will be missing. For those I return early and leave the lists empty rather than throwing. A test should save a section, then load it and get the same models and lights back. It should also load a missing path and get empty lists without an exception.